The turn code walks the trash, experience and ascension item inventories using fixed counts: 15 for trash, 21 for the other two. If any of those arrays changes size, items get skipped or the loop reads out of range. The loops should cover exactly the items each inventory holds.

In this part of TurnBehaviour, three loops walk DataBase.trashItems, DataBase.expItems and DataBase.ascendItems. For each entry greater than zero they do some work and bump num. The loop bounds are hardcoded as 15, 21 and 21. Those numbers probably matched the array sizes when the loops were written, but nothing ties them together. If an array grows, the new items never get counted. If it shrinks, the loop runs past the end and throws an index-out-of-range exception.

The simplest fix is to bound each loop by its own array's Length. That keeps the bound next to the array it guards. A shared named constant would still need someone to remember to update it. This assumes the arrays are the authoritative inventories and carry no padding slots beyond the real items; that still needs a check wherever DataBase allocates them. A test should fill the last slot of each array and confirm that the entry is counted.